After a graph is deserialized, its edges no longer send change notifications to the graph, so edits to edges go unnoticed. Also, updating from another graph can add the same edge twice. Edge tracking should work after deserialization, and updates should never duplicate edges.

The deserialization constructor pulls _edges straight out of the SerializationInfo under "InternalEdges". It skips whatever normally wires up the collection's CollectionChanged handler and each edge's ObjectChanged handler. Because of that, a restored graph ignores edge additions and edge mutations. I can't safely attach handlers inside the constructor, because the deserialized object graph may not be complete yet. So I'll do it in an [OnDeserialized] callback. That callback subscribes OnEdgesCollectionChanged and OnEdgeObjectChanged, and it returns early if _edges came back null.

In Update, each edge of the source node is added to InternalEdges blindly. If the edge is already there, we get a duplicate, and possibly a double subscription. I'll skip edges that InternalEdges already contains and route the rest through UncheckedAddEdge, which probably also attaches handlers. That helper still needs a look to confirm it doesn't subscribe twice alongside the collection-changed handler. Tests should cover two things. A round-tripped graph should react to edge changes. Repeated Update calls should leave the edge count unchanged.